On the control-post inspection form, starting a new record proposes its number from the records of the current sede only. A device that already holds an inspection from another sede can therefore hand out a number that is already in use. The inspections list and the product lines are keyed by that number, so records can clash and one sede's products can show up on another's inspection. The checkpoint and specialist fields also stay blank. They should show the sede's active checkpoint and its active specialist from the downloaded data.

Today `cargarDatos` proposes the next number with `SELECT MAX(FICHA_ID) FROM PUESTO_CONTROL_SUP WHERE CODI_SEDE_SED = @p0`, filtered to the sede taken from `Login.ComboBoxSede`. The device is not tied to a single sede, though. Say it holds ficha 1 for sede 011 and the user now works under 024. The per-sede maximum is empty, `Val` gives 0, and the form proposes 1 again. The list in `TransitoGeneral` selects only `FICHA_ID, FICHA_ESTADO, FECHA_INICIO_EJECUCION` and has no sede column. The product lines are fetched by `PR.FICHA_ID = @p0` alone. So two inspections that share a number cannot be told apart, and one sede's products bleed into the other's record.

One option is to carry the sede through every key: the list, the edit path, and the product queries. That touches far more code and still leaves the list showing ambiguous rows. The simpler rule is that FICHA_ID is unique on the device, so I drop the sede filter from the MAX. The products query when loading a record already gets `nficha`. I also add `PR.CODIGO_SEDE = @p1` with `TextBoxCodSede.Text` there. New records can no longer collide, but data already on devices may contain duplicate numbers from the old rule, and this filter keeps those from mixing. Whatever saves or deletes product lines for a ficha probably needs the same sede condition. I still need to check that save path; the test below does not guard it, since the new inspection gets a number no other record uses.

The other gap is that `TextBoxPControl`, `TextBoxCodEspe` and `TextBoxDescEspe` are never filled when a record starts. The downloaded tables hold this data. `AGENTES_NOTIFICANTES` has the checkpoint, which is agent type "07" with `FLAG_ESTA_AGE` "A", and its name is in `NOMB_AGEN_TAN`. `AGENTES_NOTIFICANTES_PERSONAL` links that agent to staff by sede, type and agent code, and has its own `ESTADO`. `MAESTRO_PERSONAL` gives `NOMB_CORT_PER` for the employee code. I use one query with two LEFT JOINs so that a checkpoint without an active specialist still shows its name and leaves the specialist fields empty. The active-state condition for the personnel goes into the join, not the WHERE clause, so it does not turn the LEFT JOIN into an inner join. The same "A" parameter serves both state checks.

Edge cases: I clear the three fields first, so a sede with nothing downloaded shows blanks and not leftovers from a previous record. If more than one row comes back, for example two active checkpoints or two active specialists, the loop keeps the last one. That is acceptable for data that should hold one active pair, though not strictly defined. Inactive checkpoints, other agent types, other sedes and inactive personnel are all excluded by the conditions. I also update the doc comment on `cargarDatos` to describe the device-wide number and the new fields.

Tests should pin down three things. First, with ficha 1 stored for sede 011 and the user on 024, the new form proposes "2". Second, saving that inspection leaves rows "1|011" and "2|024", and the 011 product line on ficha 1 (product 101, quantity 9) stays intact. Third, the checkpoint and specialist fields are empty when nothing is downloaded for the sede.

A second test loads agents that mix active and inactive, type 07 and 05, and sede 024 and 011, plus personnel with one inactive and one active entry for the 024 checkpoint. It expects the active 024 checkpoint name, the active employee's code, and their short name. Alongside this, the list's "Buscar Por" filter reloads on text change, and its test covers that separately.